The HiQnet port numbers are hard-coded as bare literals, 3804 and 1023 for Direct Inject, in many places across the server, routing, discovery and client code. Each should be defined once and referenced everywhere, so that the value cannot drift between sites and readers can see what each number means.

In this routing connection class the HiQnet port appears twice as a raw 3804. It is the initial value of the _port field, and it is also passed to the base constructor from the HiQnetDeviceConnection constructor. The same literal is repeated in the TCP listener, the UDP discovery endpoints, the per-send UdpClient endpoints, PortInUse checks and TcpClient connects. The Direct Inject paths use a bare 1023. If one copy were edited and another missed, devices would silently talk past each other. I'll point every site at a shared HiQNetConstants class that holds a standard-port value and a direct-inject value.

Referencing the constant rather than adding a port parameter keeps every call signature and behaviour unchanged. The value stays 3804, so nothing on the wire differs. I still need to search the rest of the project for any other stray 3804 or 1023 literals. Comments that mention 3804, such as the note about TCP port 3804, can stay, because they still describe the value correctly. A simple test should assert that the constants equal 3804 and 1023, so that an accidental change is caught.